Several selection-list screens (the credit manager list, select options, metro distance, select developers, statuses, bank list) each carry their own copy of the toolbar reset menu: inflating the reset item and running the view model's ResetCommand when it is tapped. The copies are identical and drift-prone. The goal is one shared behaviour for "selectable list with a reset button". Each screen should only state what reset does.

Right now each of these activities derives from BaseSelectableListActivity. Each overrides OnCreateOptionsMenu to inflate Resource.Menu.menu_reset and then call the base. Each also overrides OnOptionsItemSelected: when the item id is Resource.Id.menu_item_reset it runs ExecuteCommand(vm => vm.ResetCommand) and returns true, otherwise it defers to the base. Only the type parameters differ between the screens. That means six or more copies, each needing Android.Views, and any change to the reset wiring has to be made in every one of them.

I'll add an intermediate abstract class in the base activities namespace that holds both overrides and calls an abstract Reset() hook. Each screen then derives from it and implements Reset as a one-liner that runs its ResetCommand. I could call ResetCommand directly in the base class instead, but that would need a constraint exposing ResetCommand on the view model. I'm not sure SelectableFeedViewModel has one, so that needs a look. The hook avoids the question.

I'm leaving BaseSelectableListActivity alone so that lists without reset don't get the menu. The unused Android.Views import goes away in each screen. A test should confirm that the reset item still appears and still fires ResetCommand, and that other menu items still reach the base handler.